When a theme is applied, each registered themed resource dictionary type is created even if its parameterless constructor is not public. Theme dictionaries should only be created through a public parameterless constructor, so that the library does not rely on reaching non-public members by reflection.

When the current theme value changes, the setter looks up that theme's registrations. It creates each dictionary type with Activator.CreateInstance(dictionaryType, true), and the true lets it use a non-public constructor. It then merges a plain ResourceDictionary sourced from LocationUri when that path ends in .xaml, and adds the result to the merged dictionaries. Reaching private or internal constructors is probably the part that needs extra reflection permission, and it hides types that were never meant to be built from outside. Dropping the nonPublic argument is the smallest fix. The merge logic stays the same.

The edge case is any ThemedResourceDictionary subclass that has only a non-public constructor. It will now throw MissingMethodException at theme-switch time. I need to check the existing subclasses and make their constructors public. Registration could also reject such types earlier, but that code still needs a look. A test should confirm that a public-constructor dictionary still merges, and it should pin down what happens when the type has no public constructor.